Skill rules can't easily tell which skill they belong to or reach its data. Today a rule that wants the skill's definition, its trigger categories and frequency, or the payload an entity holds for that skill has to look each one up by hand. Rules such as the approach rules need their distance and height tuning from the definition. Each skill rule should expose this directly from the rule.

The generic SkillRuleBase<T> only wraps a MaximumTriggeredSkillsTrigger and category-check helpers. It knows nothing about its own skill beyond what base.Definition carries, which includes a SkillType. I'll expose SkillType as a pass-through to base.Definition.SkillType. SkillDefinition then resolves through SkillData.Instance.GetDefinition, which I'm adding as a linear search over m_Definitions. SkillCategories and SkillFrequency are read off that definition. I keep these as lookups on each access instead of cached fields so they never go stale if definitions are reloaded. Caching would probably only matter if this sits on a hot path, which is worth checking.

For payloads, the skills component gets GetSkillPayload(type), and SkillInfo.Payload needs a working getter and a setter that actually stores the value, because today the setter throws it away. The rule-side GetSkillPayload<TPayload> casts with `as`, so a missing skill or a payload of the wrong type comes back as null and doesn't throw. A missing definition also returns null, so SkillCategories would then throw on dereference. ApproachSkillRuleBase will cast SkillDefinition to IApproachSkillDefinition for its distances. Tests should cover a stored payload coming back typed, a type mismatch giving null, and definitions found by SkillType.